The `AdditionsExtensionsIncludedCd` class no longer compiles. Its `Id` and `CodeListRef` attributes refer to the whitespace rule with the old all-caps member name `COLLAPSE`, but the enum member is now named in Pascal case. This class needs to build again and keep collapsing whitespace on both attributes.

The `Id` and `CodeListRef` properties carry `AttributeInfoPrimitive` annotations that pass `WhitespaceUtils.WhitespaceRule.COLLAPSE` as the whitespace handling rule. The enum member has probably been renamed to `Collapse` to follow .NET naming conventions, so these references no longer resolve and the class fails to build. The fix is to point both attributes at `WhitespaceRule.Collapse`. I leave every other argument alone: the validation method names, `ConversionType.String`, the empty strings and the "-1" bounds.

I could add an alias or a constant named `COLLAPSE` so old references keep working. That would keep two spellings for the same rule alive, though, and the rename is only worth doing if all callers move to the new name. Other generated code-list classes probably use the same pattern and should be checked for leftover `COLLAPSE` or other all-caps rule names. A build is the main check. A small test could also confirm that the `Id` and `CodeListRef` attribute metadata still reports the collapse rule.